The `screen` command of the scripted UI driver does not tell me enough to drive a flow like login. It never says which objects are clickable, so I have to guess button names such as Button_Guest or Button_Ok. It also prints the contents of panels that are active but faded to zero alpha, so invisible panels look like they are on screen. On top of that, printing the screen should not change the objects it inspects.

I want `screen` to list the clickable buttons and to leave out anything under a fully faded panel. That way its output matches what a player actually sees and can press.

Right now `AllActive` walks the hierarchy with a stack and skips only inactive objects. A panel whose `UIPanel.alpha` has dropped to zero therefore still yields itself and all its children. `PrintScreen` then asks each object for a `UILabel`, `UISprite`, `UITexture` and `UIInput` with `GetComponent`, printing one line for each that comes back non-null. Nothing reports buttons.

My plan in `AllActive` is to read the object's panels with `GetComponents<UIPanel>()`. If there is one and the first has alpha at or below zero, I skip the object and do not push its children, because a faded-out panel shows nothing beneath it. I check only the first panel, since that is the one that matters for an object carrying a panel.

In `PrintScreen` I want to switch every lookup to `GetComponents` and loop over the results. I believe `GetComponent` can attach a component to a placeholder object in this environment. If so, merely listing the screen would plant empty labels or sprites that later lookups or assertions would pick up, so the plural form is the one that only reads. It also prints every component of a type, not just the first.

For buttons, the login panels now bind clicks through `UIUtility.BindClickEvent`. I expect that to register an `onClick` on a `UIEventListener`, though that still needs a check. So I print `[button]` for any listener whose `onClick` is non-null, and skip listeners that carry only other handlers. The header comment describing `screen` has to mention buttons too.

A test should cover three things. A panel set to alpha 0 must drop out of the output, children included. A clickable object must show `[button]`. Running `screen` must leave an object's component count unchanged.